In the agent-based generator, the first agent is held in a variable named `temp`. That is misleading, because the variable is not temporary. It is the root agent whose object map is read to build hallways and rooms, and it is cleared and reset at the end. I want this variable, and the similarly vague `temp` names in the sibling generator and in the intelligence chance check, to say what they hold. Behaviour must stay exactly the same.

In AgentBasedAlgP, `temp` is the agent built with the shared `rnd`, the BasicInteligence instance and the room-length settings. It is started, then enqueued as the seed of the spawning queue. Later it is used for setStartAgentID, clear and getObjectMap, and it is cleared once more after the wall material path is set. It lives for the whole method and is the one whose map becomes the level, so `temp` hides its role. The existing comment already calls it "the first agent", so I'm naming it `firstAgent`. I'm not using `agent`, because `actualAgent` and `newAgents` sit right beside it in the loop, and a plain name would blur which agent's map is read at the end. In the single-agent AgentBasedAlg, `agent` is the right name because there is only one. In canMoveExistingRoom, `temp` holds the chance from before the decrement, so `chance` describes it.

This is a pure rename. Every use of `temp` in the method has to move together, including the second clear() near the end, or it won't compile. I'll also check that no later part of the method still refers to `temp`. No call order, argument or value changes, so generation for a given seed should come out the same. A useful check is that a fixed seed produces the same rooms and hallways before and after the rename.